The in-game options screen and related GUI scene states are cluttered with casts that add nothing, such as a float cast on the slider percentage before it is scaled. These should be cleaned up so the volume code reads plainly, without changing how the sliders set music and sfx volume.

In OnMusicSliderMoved and OnSfxSliderMoved I cast musicSliderButton.percentage and sfxSliderButton.percentage to float and then multiply by 0.01f. The cast is probably redundant. If percentage is an int, multiplying it by the float literal 0.01f already promotes it to float. If it is already a float, the cast does nothing. Either way the result goes into a float that is passed to SetMusicVolume, SetMasterVolume and SetSfxVolume. Dropping the cast keeps the same value, so 75 still gives 0.75, as the comment says. One case would break this: if percentage were a double, the product would become double and stop compiling against the float locals. I need to check the field's type before relying on this.

The same cleanup runs through the sibling scene states. There I drop casts on typed GetComponent results, on GetSceneRoot before .name, and on buttons before GetComponent or animation. A test should confirm that slider values still map to the same music and sfx volumes.